The bridge contract records spell out attributes and types with full namespaces. Examples are System.Text.Json.Serialization.JsonIgnore on PedidoDaPonte and RespostaDaPonte, and System.Collections.Generic.IReadOnlyList in Perifericos. This makes the declarations long and hard to scan. The code should use the short names instead. The serialized JSON must stay exactly the same: same field order, same omission of nulls.

Today PedidoDaPonte marks its Dados parameter with a property-targeted JsonIgnore that uses JsonIgnoreCondition.WhenWritingNull. It marks Wss with JsonPropertyOrder(-1) so the version comes out first. RespostaDaPonte marks Dados and Erro with the same WhenWritingNull ignore. Every one of these is written as System.Text.Json.Serialization.Something, while the file already imports System.Text.Json for JsonElement. The fix is just to import System.Text.Json.Serialization and write JsonIgnore, JsonIgnoreCondition and JsonPropertyOrder directly. Aliasing the namespace would only trade one prefix for another, so a plain using is cleaner. Behaviour is unchanged because the attributes resolve to the same types. The important thing to keep is the property: target on the positional record parameter. Without it the attribute would target the constructor parameter, which JsonIgnore does not allow, so the record would not compile.

The Perifericos record gets the same treatment. There I drop the System.Collections.Generic prefix on IReadOnlyList. That file adds no using of its own, so it depends on implicit usings being on in the project, and I need to confirm that before relying on it. I also need to check that no local type named JsonIgnore or IReadOnlyList shadows these names. A serialization test should pin down that Wss is the first JSON field, and that null Dados and Erro are left out of the output.